The AutoIMET logger's data source setup lets the user choose the serial port's rate and data bits, but only the chosen device is kept. The port always opens without those settings, so instruments running at other rates, such as 9600, can't be read. The chosen rate and data bits should be kept and applied when acquisition starts.

Right now the setup dialog's first port list writes only the device string at 2444 into the document. The open thread calls OpenSerialPort on that device and never configures the line, so the rate and data bits lists have no effect. The document needs two more string fields for rate and data bits. Offsets 2480 and 2484 sit free between the last-row quarter hour at 2476 and the threads at 3172, so I'll put them there and update the struct's summary to name them. The constructor should default them to "4800" and "8". The dialog loops over the first three lists, reading into and writing from those offsets. After a successful open, a CSerial::Setup equivalent calls SetCommState, and any failure from it is reported the same way an open failure is.

I'm keeping the fields as strings rather than numbers because the dialog already exchanges list text. The parse helpers turn that text into enums only when the port opens. Parity, stop bits and handshake stay as they are for now. The test should select 9600 and 7 bits on a pty and check three things: no error output, the slave's c_cflag showing B9600, and data still arriving. A pty ignores the data-bits setting, so the test can confirm that 7 goes through without a reported error, but it can't check that 7 was actually applied.